The internal Administration UserManagement client currently exposes only the 2013-05, 2014-10 and 2015-10 operations. It has no way to call the server's 2019-06 operation, GetGroupRoleViewModelRows, which returns group and role view-model rows for a given input. Callers who need group and role data for administration screens cannot use this client and have to work around it. The service's REST binding should support this operation in the same way it supports the existing ones.

Today the UserManagement REST binding stub implements each operation the same way. It pushes a request id and packs the arguments into an object array. It calls restSender.Invoke2 with a versioned port name and interface type, such as the 2014-10 or 2015-10 ones, casts the result, and pops the request id in a finally block. The abstract UserManagementService implements only the AD2013, AD2014 and AD2015 interfaces, so there is no 2019-06 surface to override.

The need is a new release version. I add an AD2019 alias for the _2019_06.UserManagement namespace. The service class implements the AD2019 interface and declares GetGroupRoleViewModelRows as abstract, matching how ResetUserPassword is declared there. In the stub I add a 201906 interface type and a port name "Internal-Administration-2019-06-UserManagement" next to the existing constants. The override then follows the established push, Invoke2, cast, pop pattern. I keep the try/finally so the request id is popped even when Invoke2 throws.

Reusing the 2015 port for this operation would be the wrong choice. The server routes by versioned port, so the operation has to go to the 2019-06 one. The request and response types in the _2019_06 namespace still need to exist or be added alongside this. Any other concrete subclass of UserManagementService will now have to implement the new abstract method, and that probably needs a check. A test should confirm that the call reaches Invoke2 with the 2019-06 port, the "GetGroupRoleViewModelRows" operation name, the AD2019 interface type and the single input argument. It should also confirm that the response is cast back to GetGroupRoleViewModelResponse.